The browser-driven customer tests post pages back and check the lookup popup unreliably. A link button has no form field, yet the helper looks its event target up as a field name. The popup test goes through AddKey, which is probably not the page that hands back a customer lookup result. The validation check rewrites quotes before comparing, which hides how the message is really rendered. The test for the public SendCustomerInfo page logs in although it needs no session. The tests should act as a browser does and check the exact text the user sees.

Today the Post helper takes id/value pairs and turns every id into a form name through Name(html, id). It treats the target the same way, passing Name(html, target) to client.PostBack. That fits text boxes, which render a name attribute. It probably does not fit a link button like lbSave. A link button renders as an anchor whose href calls __doPostBack with its unique id, so the event target is better read from that call. I am adding a small Target lookup that matches __doPostBack( followed by the id, with an optional prefix ending in $ for the master-page naming container. The quote can appear raw or encoded as &#39;, depending on how the href is written out, so the pattern accepts both. If nothing matches, the lookup asserts with "not on the page", so a missing button fails clearly and does not just post an empty target.

Some fields are awkward to resolve through Name, such as names that already carry a suffix. So if an id contains a dot, I pass it through as the literal form name. Plain ids still go through Name as before. This stays a narrow escape hatch, and the existing callers behave the same.

The validation assertion currently swaps ' for &#39; in the answer and looks for the encoded form. Whichever way the page renders the quotes, that passes, so it pins little. I would rather assert the literal "Please fill in 'Company name'." including the full stop, the text the user actually reads. If the page emits it HTML-encoded inside markup, the assertion will catch that, and I want it to.

The lookup popup part prepares the lookup through AddKey and reads the result back from AddKey. What this test wants to show is that saving a new customer from lookup.aspx gives "id#CompanyName" back to the calling page. That goes through the customer result handler, LPWebFrontend.HandleCustomerLookupResult, which LicenseView's GetLookupResult probably uses. So I switch both the PrepareLookup and GetLookupResult calls to LicenseView and leave a comment saying why that page was chosen. I also stop pulling the box name out with a regex and falling back silently to an empty value on no match. Instead I assert that ddmbNewFields$r0c1 is on the popup and post to it by that name. Assert.Matches with a plain string becomes Assert.Contains, since no pattern is meant. The final check against the new row's idCustomerInfo stays the same.

P2 calls LogIn() only for its side effect and then drives SendCustomerInfo.aspx with a fresh, anonymous client. Logging in as a real user there is unnecessary and could mask a page that quietly depends on a session. Getting Login.aspx with a new client probably still makes sure the site is up. The actual request remains anonymous.

UserAdministrationTests and ToolsPagesTests carry their own Name and Post helpers, the former also a Target helper, with the same approach, so these helpers stay in line with them without sharing code. The tests should pin the lbSave postback resolving through __doPostBack, the exact validation text, the lookup round trip through LicenseView returning newId#Newco C5, and SendCustomerInfo working without a login.